Double-tapping Confirm on the return screen can issue two return transactions and two return coupons for the same sale. This happens when the second tap arrives while the first tap is still looking up the current user. One confirmation should produce exactly one return, however quickly the button is pressed.

Right now ConfirmAsync only bails when _original is null. Its first await is _authService.GetCurrentUserAsync, so a second ConfirmCommand execution can start while the first is still waiting on that lookup. Both then pass the permission check, both build selections, and both go on to issue a correcting transaction and coupon. The view model already has IsBusy, so I guard on it at the entry and set it true before the first await. Because the check and the set both run before any await, two synchronous Execute calls can't both get through. I'm relying on that rather than on the command's CanExecute, which probably only re-evaluates later.

Every early exit now has to clear IsBusy, or the screen stays locked. That covers the no-permission branch and the empty-selection branch, and I clear it before showing the alert. The rest of the method, including its normal and failure paths, still needs a check to confirm it resets IsBusy. The test should fire Confirm twice on the main thread while the first user lookup is held, then release the lookup. It should then assert that exactly one transaction has CorrectsTransactionId equal to the sale and that only one new coupon was printed.